The numeracy sequence item parser hardcodes its limits as bare numbers. It expects exactly 6 parts and bounds each value and each submitted answer to plus or minus (10^3 − 1). The same rules are probably defined wherever sequences are generated or displayed, so the copies can drift apart unnoticed. The parser should get its expected sequence length and value range from one authoritative definition shared with the rest of the numeracy code, so that a change made in one place applies everywhere.

Right now the parser checks that the "sequence" list has exactly 6 entries. For each non-missing entry it rejects values below −(10^3 − 1) or above 10^3 − 1. AnswerFromString applies the same bound to a parsed answer. None of these literals says what it means. The 3 is really the maximum number of digits a sequence value may have, and the 6 is the fixed length of a sequence. I want both to come from named constants on NumeracySequence, LENGTH and MAX_STEP_DIGITS, so the parser and the model agree by construction. The abstract reasoning answer parser is getting the same treatment with named minimum and maximum answer values. Declaring private constants inside the parser would only move the magic numbers, so I won't do that.

Behavior has to stay the same. LENGTH needs to be 6 and MAX_STEP_DIGITS needs to be 3, and both constants need to exist on NumeracySequence. The error message should interpolate the constant, so it keeps reporting the expected count accurately. I'm keeping the Mathf.Pow float comparison as it is. At 3 digits it is exact, and switching to integer math is a separate concern. Tests should pin down a few cases: a 6-element sequence parses and a 5- or 7-element one throws ItemParseException. Values and answers of exactly ±999 are accepted, and ±1000 are rejected, both in sequence entries and in AnswerFromString.